When the database cannot be reached, asking for a sign's category filters, or for the black-list or white-list phrases, fails with an unexpected null error instead of returning a result. Callers expect a sequence they can enumerate, so a failed read should simply give an empty result rather than crash whatever is loading signs.

Right now `GetBlackListPhrases` and `GetWhiteListPhrases` call `.Where` directly on whatever `GetDmsPhrases()` returns. `GetDmsCategoryFilters` does the same with `.Select` on the result of `GetListFromDb<DmsCategoryFilterHandler, DmsCategoryFilter>`. Those readers probably return null when the read fails, for example when the connection factory throws. That null reaches the LINQ call and raises an exception, so callers get a crash instead of a sequence. I plan to coalesce each result with `Enumerable.Empty<…>()` before the LINQ call. The coalesce runs eagerly, even though `Where` and `Select` are deferred, so the null never reaches them.

I could instead make `GetListFromDb` or `GetDmsPhrases` stop returning null. But other callers probably use null as the "read failed, try again" signal; the server's load loop, for instance, checks `dmsList != null` before building signs. Changing the shared readers would hide those failures, so I keep the fix at these three methods only. The cost is that these callers can no longer tell an empty table from a failed read. That is acceptable for filters and phrases, but the shared library is different, because an empty result there would strip shared messages from every sign. So the server should read the shared library before it builds any sign, and retry on failure. For a test, a connection factory whose `GetConnection` throws should make `GetDmsCategoryFilters` return an empty sequence, not throw.